On the Options screen, typing a non-numeric value into the back-test Correlation or StdDev Period box and pressing the back-test Save button is not handled gracefully: the text goes straight into an integer conversion. Saving the options to the server also appears to clear the stored z-score settings, normal and back-test, that the screen never shows. And when the server refuses the save, nothing is said: the options simply stay unsaved. I want bad input reported before saving, z-score values kept as they were, and a refused save reported, so users are not left with silently lost settings.

Today btnBTSave_Click calls Convert.ToInt32 on txtBTCorrelation.Text and txtBTStdDevPeriod.Text with no check first, so text like "abc" ends in a conversion exception rather than a message. I'll check both fields with Utility.IsNumeric at the top of the handler. If either fails, I'll show "BackTest Correlation and StdDevPeriod should be numeric" and return before anything is written to Settings.Default. One thing to look at is whether IsNumeric accepts values such as decimals that Convert.ToInt32 still rejects. If it does, the check only narrows the gap.

In the main save routine, the settings object is filled field by field from the controls. The screen has no z-score controls, so ZScore and BTZScore are never assigned. They probably go to the server at their default value and overwrite whatever was stored. Rather than adding controls, I'll send back the cached values: settings.ZScore from Settings.Default.ZScore and settings.BTZScore from Settings.Default.ZScoreForBT. This keeps the stored values as they are, as long as the cache is current. It is worth confirming where those cache entries are loaded from the service.

After SaveSettings, m_IsDirty is cleared only when IsUpdated is true. A false result does nothing visible. I'll add an else branch that shows "Options could not be saved to the server". The code after it still runs whether or not the save worked, so the applied flags reach the cache as before. The dirty flag stays set on failure, so the user can try again.

Tests should pin down three things. First, non-numeric text in either back-test field shows the message and leaves Settings.Default unchanged. Second, a save sends the cached ZScore and ZScoreForBT values unchanged. Third, a false result from SaveSettings shows the message and keeps m_IsDirty true, while a true result clears it with no message. Other screens are being hardened against service errors at the same time, but nothing here depends on them.